Right-clicking a row in the pool lists (pool selection, pool fetch and the other pool forms) shows no context menu when the application runs on Mono. The row menus work under .NET. They should also appear on Mono, so that users on Mono can use the row commands.

Right now every pool form subscribes its OnRowContextMenuStripNeeded handler directly to dataGridPools.RowContextMenuStripNeeded. This happens in this form's constructor next to the KeyDown, CellDoubleClick and SelectionChanged wiring. Mono's DataGridView never raises that event, so the handler never runs and no menu appears. I can't make the grid raise its own event, so the shared base pool list raises it instead. The base declares a protected event with the same delegate type. It handles the grid's CellMouseClick, and on a right button with a row index of 0 or more it builds the event args for that row and raises the event. It then shows whatever ContextMenuStrip the handler set, at the cursor.

Each derived form then only needs to change where it subscribes: to its own inherited RowContextMenuStripNeeded rather than the grid's. The handler signature stays the same, so the handlers need no changes. I should also update the Dispose comment in the other form, because the subscription is now to the form's own event. Header clicks have row index −1 and must show nothing. A handler that sets no menu must also show nothing. A test should check that a right-click on a data row shows the menu, and that a left-click or a header click does not.